The generated page code that fills the data-sentencevalues attribute builds its entries with a small helper class `c<,>`. That class is nested in a generated controller, which is an odd place for page code to depend on. The helper is meant to go away, and these initializers have to keep producing the same attribute once it is gone. Each entry must still serialize as { nullableId, value }, because that is the shape the pages read. There must still be one entry per format argument, with an unset argument becoming an empty string.

Today, three initializers build the attribute the same way: the filtering-over span, the grid-title-end span and the search-result-text span. Each checks that the span's Text is a StringFormatValueWrapper. It walks sfvw.Values and adds one `new c<string, string>(string.Empty, value)` per argument, using item.Value when item.HasValue and otherwise an empty string. The list then goes through JsonHelper.SerializeToHtmlAttribute. The only thing the pages care about is the JSON shape: an empty nullableId and a value per argument, for example [("", "a"), ("", "")] for two arguments with the second unset. The nested class `c` is being removed from the generated controller, so these references have to go.

My plan is to add anonymous objects with members named exactly nullableId and value. These entries are only ever serialized, so a named type adds nothing. An anonymous object keeps the member names right next to the place that fixes the JSON contract. The Placeholder<TKey, TValue> type now also exposes nullableId and value, so it would serialize the same way. Using it would be a reasonable alternative, but it pulls a generic library type into page code just to carry two strings. The member names must keep their exact case, because the pages read those keys literally.

I still need to look at how `values` is declared in each of the three places. If it is typed for `c<string, string>`, it has to become something that accepts anonymous instances, most likely a list of object. I also need to confirm the serializer emits the anonymous type's property names unchanged. A test should pin down the serialized attribute for a wrapper with a set and an unset argument: entry count, order, empty nullableId and empty string for the unset value.